The generated controller classes in the Community administration project, including TermsOfUseManagementControllerGenerated, open with long blocks of using directives. Many of those namespaces are not referenced anywhere in the file. The extra imports hide which dependencies each controller really has, and they produce unused-using warnings. They also tie these files to namespaces such as the service-access layers, forms, popup editing and query builders even where nothing uses them. I want each of these files to import only what it actually uses. Nothing about how the controllers compile or behave should change.

Today the TermsOfUseManagementControllerGenerated partial class imports a wide set of namespaces. These include Fenlalio data types, PopEdit, form elements, collections sub-namespaces, querying, type transformation, and several AlneDex DataAccess.ServiceAccess namespaces. It also imports the Contracts.Forms, Forms.Actions, CriteriaForms and ServiceAccessActions.TermsOfUseManagement namespaces. From what I can tell, the class body doesn't reference any types from these. They probably come from a template that emits a superset of imports for every generated controller. The sibling generated controllers and the partial-view controller carry the same kind of surplus.

The straightforward route is to trim each file's using block down to the namespaces its body needs. One alternative is to suppress the warnings. That would leave the misleading dependency surface in place, so I'm not doing it. Another is to fix the template so it emits only used namespaces. That is more invasive, and the other generated files need the same treatment anyway. I'm keeping everything the class plausibly relies on. That covers the MvcLib view elements, tree model, expressions and triggers, collections, common expressions and logging, the administration models, the contracts models, reporting and filters, and CommonBusiness.Mvc.Models.

The risk is a type that resolves through one of the dropped namespaces without my noticing. Extension methods are the likely case, because they vanish silently until the build fails. Partial class declarations matter here too. Using directives are per file, so another part of TermsOfUseManagementControllerGenerated can't lose anything because of this file. This file, in turn, can't rely on the other parts' imports. Static usings in the sibling controller also need care. Any translation-code constants referenced unqualified would break once their static imports are gone, so I need to confirm those constants aren't used. The response message contract for the init model lives in Contracts.Administration, and it should still resolve where it is consumed.

Verification is mainly a clean build of the administration project with no new errors. Unused-using warnings for these files should disappear. Runtime behaviour shouldn't change, so the existing controller tests should still pass unchanged. If anything, a test exercising the TermsOfUseManagement init and search actions confirms nothing depended on a removed namespace through reflection or a name lookup.